The AllowDrag attached property on DragItemsBehavior only behaves correctly the first time it is set to true. Setting it back to false leaves drag-and-drop active. Setting it to true again subscribes the handlers a second time. Setting it on an element that has already loaded never resolves the command. Toggling it at runtime should cleanly enable and disable dragging.

Today AllowDragPropertyChanged returns as soon as the new value is false, so Loaded, PreviewMouseDown and Drop stay attached and the stored behavior instance stays on the element. On true it creates a new DragItemsBehavior and adds the three handlers without removing earlier ones, so each repeated true stacks another subscription. It also relies on Loaded to look up the command. If the element is already in the visual tree when the property flips, Loaded does not fire again and the command stays unresolved.

My fix has three parts. On false, I detach the three handlers and clear the attached behavior with SetDragItemsBehavior(element, null). On true, I unsubscribe before subscribing, which makes repeated true idempotent. Removing a delegate that is not attached is harmless, so I don't need to track state separately. After wiring, if element.IsLoaded is true, I call OnLoaded directly with a fresh RoutedEventArgs. That handler probably needs a look to confirm it tolerates being called this way and also later from the real event.

Tests should cover four cases: true then false stops drag and drop handling, true twice fires each handler once, setting true after the element loads resolves the command, and the behavior is null after false.